The SMBus register box accepts "CB" even though the comment beside it says "CB" is rejected. It should take only 0x00 to 0xCA. Separately, the watchdog "Set" button does nothing when clicked. It should send the timeout to the device and start the countdown on the timeout counter label.

The register parser checks num < 204, so 0xCB (203) passes as a valid register. The comment next to it says "CB" is rejected, and the test for the SMBus boxes expects CB to reset the box to "00" while CA is kept. So I tighten the bound to num < 203 and fix the comment to read 0x00 to 0xCA. I leave the address reset rules alone.

For the watchdog, Set_WDT_Button is only enabled when WDT_Buffer is above 0 and at most 3932100, but it probably has no click handler, so clicking it does nothing. I'll add Set_WDT_Button_Click and wire it to the button's Click event in the designer. The handler calls SetWDT with WDT_Buffer and starts the countdown only if that call succeeds. On success it stores temp_WDT_Buffer, resets WDT_Tick, records time_WDT, puts the value on Timeout_counter_label and starts WDT_timer. Gating on the result keeps a failed set from showing a false countdown. A test should click Set and check that the label shows the buffer value.